The database layer has a public method for storing an Ancestry shared-match (ICW) record that is misspelled as AddICWtem. Every caller, including the match-gathering code and the tests, has to repeat the typo, and it looks wrong whenever someone reads or searches the code. The method should be named AddICWItem, so it matches the other Add…Item methods. While we are in this file, some small clutter in the FTDNA and 23andMe query helpers and the KS name lookup should also be cleaned up. What each query returns must not change.

Right now the database class exposes AddICWtem(Ancestry_ICW obj). It strips double quotes from obj.matchid and then stores the ICW row. The name is missing an "I". Its neighbours, such as AddMatchTreeItem, follow an Add…Item pattern. Anyone reading or searching for ICW insertion can miss this one. This is purely a naming fix. I am not touching the method body.

Renaming a public method breaks every call site, so the callers have to change with it. The gathering loop in the DNAParse code calls db.AddICWtem for each icw token it gets from the "/icw" endpoint. The test fixtures also seed ICW pairs through it, both the family-grouping setup and the mixed-company setup. I am renaming all of those. I am not keeping an obsolete alias under the old name. The method is internal to this solution, and a second name would only keep the typo alive. Other projects may reference the method too, and those still need a look so nothing stays on the old name.

The same pass covers the query helpers: Todo_FTDNA_Tree, Todo_FTDNA_Family, GetFTDNA_Matches2, the FTDNA ICW/chromo todo queries, and the 23andMe shares query. Each one awaits dbConnection.QueryAsync<T> into a local typed as List<T> and then returns r.ToList(). Since r is already a List<T>, ToList only makes a needless copy. Returning r directly gives the caller the same contents and the same declared List<T> return type. I considered leaving the copy in for defensive reasons. That would only matter if the connection kept a reference to the list, and nothing suggests that. Each call produces a fresh list.

In the KS name lookup, the Ancestry, FTDNA and MyHeritage branches each end their return statement with a stray empty statement, ";;". It is harmless but untidy, so I am dropping the extra semicolon. The queries and parameters stay exactly as they are: KitIdentifier, plus Surname.ToUpper(). Nearby, the ExportCSV class is getting a similar tidy-up. That means clearer names for the command and reader, no dead error-message assignment in the constructor's catch, and Encoding.UTF8 passed inline. Its behaviour is meant to stay the same as well.

There are few edge cases, because nothing here changes the SQL or the data flow. Empty results still come back as an empty list, not null, because r is whatever QueryAsync produced. I should also double-check that no caller relied on getting back a separate copy. If a caller mutated the returned list while also holding r elsewhere, that would now be visible, but within each method r is local. AddICWItem keeps the quote stripping on matchid and the try block around the insert.

For tests, the existing fixtures that seed ICW pairs through the renamed method should compile and pass once their calls use the new name. The clustering results derived from those pairs should come out identical, for example M1–M4 grouping together and M5–M7 separately. A test that inserts one ICW pair with a quoted matchid and reads it back would pin down that the rename kept the quote stripping. A test on one of the FTDNA todo helpers should check that both a non-empty and an empty result come back as lists with the expected rows.